The test that checks a pause saves coins, bag, decoration and timers, and that the next start loads them, seeds the bag with item id 4 as a second, untouched item. With the incoming NPC dialogue content, that id is probably no longer a neutral bag item, so the test could stop checking what it means to. It should keep using a plain second item whose count of 2 must survive the pause and reload.

The test starts the main game with 200 coins and a bag of item 1 (count 1) and item 4 (count 2). It collects a coin pack, places the first bag slot on Tile_5_1, and pauses. After reloading it asserts 300 coins, the placed chair, a count of 0 for item 1 and a count of 2 for item 4. Item 4 is only there to show that an item the player never touched comes back with the right count. The dialogue and NPC work lands alongside this, and I expect it gives item 4 some role of its own. Maybe a talk hands it out or checks for it, or its place in the bag order changes which item sits in BtnSlot#1. Any of these would make the test depend on things it is not about.

I'll change only the id, to 9, in both the seeded bag and the matching count assertion, and keep the count of 2. I still need to check in the item table that 9 exists, that it is a plain bag item, and that it sorts after item 1. Then the drag of BtnSlot#1 still places item 1, and the assertions on item 1, the coins, the event time section and the coin wait time stay unchanged.